The sales-summary form still refers to the module enum `ModuloSistema` through its old `TorvaBex` qualification. That enum is being relocated, and other forms such as the tab-control and issued-coupons screens are moving to the new location at the same time. This form needs to compare `LancamentoDados.Modulo` against the same enum type as the rest of the application. Its button states, header text and column visibility should behave exactly as they do today.

The form reads `vendasFuncoes.LancamentoDados.Modulo` in three places. In the load logic, a `Select Case` enables or disables `btnFecharConta` and `lciBtnReceber` for MESA, CARTAO and APP, with no Case Else. The print header chooses its label by testing for CARTAO. The column visibility check returns False for "posicao", "impressao" and "mesa" when the module is APP. All three qualify the enum as `TorvaBex.ModuloSistema`. `ModuloSistema` now belongs under `CytaRio`, so these references have to follow it. If they don't, the form either stops compiling or compares against a type other than the one `Modulo` is declared with.

The fix is only a requalification, to `CytaRio.ModuloSistema`. The member names MESA, CARTAO and APP stay as they are. VB is case-insensitive, so the uppercase spellings still resolve the same way as the `Mesa`/`Cartao` style used in other forms. I won't touch anything else. In the other forms, types like `OrdenacaoProdutosVendidos` and `OpcaoSmsProdutoVendidos` stay under `TorvaBex`. So a blanket namespace import or a global rename is the wrong tool here: only `ModuloSistema` moves. Other callers in the project that still use `TorvaBex.ModuloSistema` probably need the same edit, and a project-wide search should confirm none are left.

A test should pin down three things. Each of the three modules still produces the same enabled states on the two buttons. The header label chosen for CARTAO is unchanged. The APP module still hides the three columns.